Zooming the workspace through View → Scale to 120% and then back to 100% leaves add-in screens smaller than they started, most visibly on Mono. The same happens when a marquee is open. Going back to 100% should bring every add-in's layout back exactly to its starting sizes.

The document wrapper sets Text and TabText from the hosted add-in part and CloseButtonVisible from AddInUtility.IsShowDocumentCloseIcon, then resumes layout. It leaves the part's nested containers as they are. An add-in's ScaleAddInBase already sets its controls' sizes and fonts itself. But a UserControl or other ContainerControl inside the part with AutoScaleMode.Font reacts to its font changing. Mono scales it, size included, by the font ratio a second time. On the way back down the two scalings don't cancel, and the screen ends up smaller than it began. The fix I'm choosing is to walk the part's control tree when the document is built and set AutoScaleMode.None on every ContainerControl. That way only the add-in's own scaling applies. I'm not patching each add-in, because third-party parts would keep the same trap.

Other pieces are probably needed too. The main window should record the chosen factor so the scale menu ticks it, which makes picking 100% again actually do something. The caption font should be the toolstrip's original font. The marquee should ignore scaling. A test should load a part holding a font-scaled UserControl, open a marquee, and go to 120% and back to 100% through both scale items. It should assert that the sizes differ at 120%, that they match the start at 100%, and that no message box appears.